Tidy up some clumsy code in the X-ray image processing form without changing what it does. A redundant boolean flag guards the "no PNG input" early exit, there are extra parentheses around a copy path, and the folder picker uses a needless temporary. The aim is clearer code that is easier to maintain.

In the work routine, the code copies each image into the input folder, then declares WorkExecute as false. It sets the flag to true when di.GetFiles("*.png") returns something, and then branches on !WorkExecute to restore the cursor and re-enable buttonWork. That is three statements for one condition. I can test the count against zero directly in the if and drop the flag. The flag is used nowhere else in the lines I can see, but I should search the method to confirm. The CopyTo call wraps its path argument in an extra pair of parentheses that do nothing, so I remove them.

PathInputDirectory declares a DirectoryInfo as null outside the dialog branch only to read FullName from it. I'll build it inline inside the branch. Cancelling the dialog still returns string.Empty. Nothing observable should change. A quick check is that an empty input folder still takes the early-exit path, a folder with PNGs still proceeds, and a cancelled folder browser still yields an empty path.